The daily task panel lists a task for playing in map mode, but no match is ever played in GameMode.MAP, so that task can never progress. Players cannot finish it, and its reward can never be claimed. The panel should list only the tasks that real play counts toward: Versus matches, Survival matches, reviving by video, the Lucky Spin, and claiming daily tasks.

Today the panel has six rows, with the claim-count task at index 5. One row belongs to DailyMissionType.PLAY_MAPMODE. Nothing in a map-mode session ever bumps its progress, because no match is fought there, so it is a dead task that still pays zeni. My fix is to remove its ConfigDailyMission record, since mission ids match record ids. I would rather not keep the record and special-case it in the panel, because the panel probably builds its rows from those records. Removing the source keeps the list honest and avoids a filter that could drift. The PLAY_MAPMODE constant can stay in DailyMissionType, since other code may still refer to it. Its doc comment should say why it has no record. I still need to check that nothing else looks the record up by id and assumes it exists, such as the refresh logic or the code that counts claimed tasks for id 5.

With one row gone, the claim-count task moves to index 4, so the ServiceJobsTests check on its disabled claim button must use that index. The test that claims every task before a refresh currently expects three 100-zeni rewards. With the map-mode task gone it should expect two, while the diamond total stays 5 + 5 + 10. A new test should pin the exact ordered descriptions of the five remaining tasks after booting to the main menu, so an unplayable task cannot quietly return.